The network event list view has no end-to-end coverage for events triggered by a physical sensor. The existing tests exercise the list in other ways, but nothing checks that when a programmed event fires from an input-output device's digital input, it appears in the list as an active event and then moves to completed once the sensor flips back. I want an integration test for this full sensor-driven lifecycle, so that regressions in how sensor events reach the list are caught.

The integration tests for the network event list already assemble `ListaSucesosRedView` with its `ListaSucesosRedController` against the hub's `DeviceControl`, and they wait on UI state with `EsperarHasta`. They use MAC constants for a player, a sonora and a gate, but none for an input-output device, so no test drives an event from a sensor. The simulated device link can flip a sensor (`SimulatedDeviceLink.Current.FlipSensor`), and that is the hook I need to trigger the event and later end it.

I add a constant for the input-output device's MAC. First I wait until `DeviceByMac` returns it, so the event is not programmed before the device exists. Then I build an `AoEvento` named "Puerta" whose `NombreSensor` comes from `SensorNameBuilder.CreateName` with `SensorClassNames.DigitalInput` index 0. Building the name that way, rather than typing the string by hand, keeps the test tied to how sensor names are really formed. That needs the sensors namespace and the services models namespace, where `EventSourceType` probably lives. The event plays a wav file on the player through a `DeviceActions` entry, and I program it through the `IEventosManager` resolved from the `ServiceLocator`, the same path the application uses.

The test should pin down three things. One flip of input 0 produces exactly one list item. That item's text is "Puerta", and its controller reports `TipoSuceso.Evento` and `EstadoSuceso.Activo`. A second flip ends the event, and I wait until the state becomes `Completado`. I compare the three values as a tuple so a failure shows all of them together. I check the final state with a wait rather than a direct assert, because the end is asynchronous. No production code changes.